In the scenario explorer grid of the SQL lab, opening the filter on the scenario name column and clicking one of the listed names does not seem to narrow the grid to that scenario reliably. Picking a name should leave only the matching row visible. Users rely on this to find a single scenario among many optimized ones.

The scenario explorer grid's name column, grdColScenarioName, offers a header filter button. Its popup shows a list of values, and a single click on one of them is meant to filter the view down to rows with that name. That path is not covered by any test today. The popup's internals are not exposed: the list lives in a ToolStripControlHost inside a dropdown that holds keyboard capture. So I plan to reach it through Application's non-public KeyboardCapture property, take the ListBox from the first item, set SelectedItem to the name and raise OnMouseClick. Assigning the filter through the view's API would skip the code path a real click takes, so I don't want that.

I pick row 1's display text rather than row 0's, so the check is not satisfied just by the first row staying put. The Optimized helper supplies a populated grid. Settle runs after opening the popup and again after the click so the UI can catch up. The test should pin down two things: RowCount drops to exactly 1, and that remaining row's display name equals the picked name. If the popup's structure differs from what I assume, the casts will fail loudly, which is acceptable.